The IP address helpers cast unsigned 32-bit values to long by hand every time they build an address or return one. These casts are redundant, clutter the code and make readers stop to wonder about sign handling. The code should be tidied so these conversions read plainly, with no change in behaviour.

In `AddressAsUInt32`, in `Parse` for byte arrays (both the index-zero path and the copied-bytes path), and in `InternalParseOrTryParse`, the code reads a `uint` with `BitConverter.ToUInt32` and then writes `(long)` before passing it to `IPAddressEx` or returning it. A `uint` widens to `long` implicitly and without loss. The conversion is a zero-extension either way, so addresses with a first octet of 128 or more still come out as positive values. The explicit cast adds nothing. I'm dropping it everywhere it appears, including the `uint.Parse` call site in the converter. In the same file I'm also dropping a needless `(object)` cast on `value` in the bool-to-string check.

The one real risk is overload resolution. If `IPAddressEx` or its base gains, or already has, a constructor taking `uint` or `int`, then removing the cast could quietly pick a different overload. I still need to check the constructors before relying on this. The getter's declared type must already accept a `long`, so returning the bare `uint` should compile the same. A test should parse addresses such as 255.255.255.255 and one starting with 200, from both strings and offset byte buffers, and confirm that `Address` matches what it was before.